The test suite builds the path to the stub recipe files under stubs/recipes in several places: the shared Trays fixture, a private helper in LocalTests, and inline in VaultTests. That layout should be defined once and reused, so a move of the stubs needs only one edit.

Today Trays.Recipe parses a stub recipe by combining Repo, "stubs", "recipes" and the name plus ".json" inline. LocalTests has its own private RecipeFile doing the same combination. VaultTests spells the path out again when it rewrites butik.json with real vault and item ids. Those are three copies of one convention. The tests need the path itself, not the parsed JsonObject, because they pass it to Commands.DemoAsync, copy it with File.Copy, or read the text and run string replacements on it. So Recipe alone cannot replace them.

I will move RecipeFile onto Trays as a public static method next to Recipe and have Recipe call it. Then I delete the private copy in LocalTests and point it and VaultTests at Trays.RecipeFile. Behaviour stays the same: the same name maps to the same file. The existing tests already cover this, since they fail if the path is wrong, so no new test is needed.